The raytrace mesh mappers no longer build against the current shared common library. That library has renamed the diffuse member of its texture-coordinate channel enumeration. It has also changed the signature of the mapping's material-hash enumeration query. Until the mappers use the current API, the renderer project does not compile, and no scene with textured meshes can be rendered.

The aim is a pure migration. Mesh UV export must pick the same channel, produce the same coordinates in the same order, and make the same decision about when per-vertex UVs are dropped.

This mesh mapper reads texture coordinates in three ways. First, it checks meshAsset.TextureCoordinateMappingSet with HasChannelData for the diffuse channel and fetches that mapping. Second, when a mapping exists it calls GetMappingAt once per vertex in each pass and keeps only uvz.x and uvz.y as a Float2. Third, when there is no mapping but the mesh has channels, it copies the Tex2 list of the diffuse channel straight from mesh.TextureCoordinates. After fetching that mapping, it calls GetMaterialHashEnumerationType on the mapping and switches on the result to decide whether the engine can generate the mapping itself, in which case per-vertex UVs are dropped.

The break comes from the shared library. The enum member that used to be TextureCoordinateChannel.Diffuse is now TextureCoordinateChannel.DiffuseSurfaceTextureCoordinateChannel. GetMaterialHashEnumerationType also now takes an argument. Every reference to the old name fails to compile. So does the no-argument call.

I am doing a mechanical rename rather than adding a local alias or wrapper. An alias would leave two names for one channel inside the renderer and would hide the shared API from whoever reads the mapper next. The enum is used directly throughout, so renaming in place keeps the code honest and easy to search. For GetMaterialHashEnumerationType I pass null. The mapper has no extra context to hand in here, and null is probably the library's "no override" value. I still need to check what the parameter means and confirm that null gives the same classification as the old call. If it does not, the switch over internalMapping could start sending meshes down a different path, either dropping UVs or baking them. That behaviour would change silently while still compiling.

The doubled-mesh path needs attention. It fills resultMesh.UVs with two passes over the vertices, so index i and index i + vertexCount must carry the same UV. In the fallback branch it appends the diffuse Tex2 list twice, into a list sized at twice its count. Both passes and all three lookups in that branch must use the same channel. The single-pass path calls GetMappingAt with the channel and copies Tex2 in the same way. None of the loop bounds, capacities, or the "shadow" attribute assignment should change.

Other code uses the channel too. The projector attachment and the triangle-mesh builder in the sibling mapper index TextureCoordinateMappingSet by the diffuse channel, so they get the same rename. While there, the now-unused imports in that file can go. Further callers of the old enum member or the old query signature probably exist elsewhere in the renderer project. A full build will list them, and each one should get the same treatment rather than a per-site workaround.

A test should pin the output, not the names. Take a mesh with an explicit diffuse mapping: the UV count should equal the vertex count, and each UV should match GetMappingAt's x and y. Take a mesh with only raw texture coordinates: the UVs should equal the diffuse Tex2 list. For the doubled variant, the UV list should be twice the length, with the second half identical to the first. A mapping type that the engine generates itself should still come out with no per-vertex UVs. That last case checks that passing null to GetMaterialHashEnumerationType preserves the old classification.